After choosing a tileset from the Tilesets menu, whether the user confirms with OK or gives up with Cancel after a load error, the game or editor window that opened the dialog can be left disabled and stop responding. Other dialogs dismissed by their buttons, such as Level Completed, About and Scores, probably have the same problem. Dismissing any of these dialogs should always hand control back to a usable window.

The button handlers in FormTilesets, FormGameLevelCompleted, FormAbout and FormScores dismiss their window with Hide(). These dialogs are probably shown with ShowDialog, and hiding a modal window rather than closing it can leave its owner disabled. The fix is to call Close() in those handlers. A form shown with ShowDialog is not disposed on Close, so the same instance can still be shown again, which is what Hide was being used for. I could instead re-enable the owner by hand after each dialog, but that spreads the workaround across every caller. Close fixes it once, in the dialog. The tileset OK path still has to invalidate FormGame and FormEdit after closing so they repaint.

In this tileset test I need the owner windows actually shown, because checking Enabled on a hidden form proves nothing. So I show FormGame before picking "Second" and assert it is still enabled afterwards. Then I show FormEdit and run the broken-tileset path: the error message is answered with OK, the dialog stays open, and Cancel closes it. There I assert FormEdit is enabled and that CurTileset and the images are unchanged. The Finally block should hide both forms, along with the existing tileset cleanup, so later tests start from a clean state.